The UI setup code casts values that already have the right type, such as the result of SimResourceManager.GetPrefab to GameObject. These casts are noise and hide real conversions. Remove them so the code is easier to read, with no change in behaviour.

Both Setup overloads in this class load the common icon prefab with SimResourceManager.GetPrefab and cast the result to GameObject before assigning it to prefabIcon_. The same pattern appears in other UI classes. There, the result of GetPrefab, a request's prefab field, or GameObject.Instantiate of a prefab is cast to GameObject before being used. Casting an integer gem type to int before comparing it with 7 has the same kind of noise. The sweep only makes sense if these values already have the target type. GetPrefab probably returns GameObject by now, but I still need to check its signature, and the other call sites depend on their own declared types.

I drop the casts and leave everything else alone. I'm not adding wrappers or changing any return types, because the goal is readability with identical runtime behaviour. The risk is a place where the source type is still Object or an enum. There, removing the cast either fails to compile or changes which overload gets picked. So a clean build is the real test, followed by a quick check that the icons and scroll views still instantiate.